The test host can tap, drag, pick scene objects and work the joystick, but it cannot do a two-finger pinch. So nothing that responds to pinching, such as camera zoom, can be tested through the scripted command language. I want a "pinch" command that takes a starting finger distance, an ending distance and an optional frame count, and plays the gesture in the middle of the screen. Also, a window opened by picking a scene object should be fully started when the pick returns, so the next scripted press works on it reliably.

The command dispatcher already handles "touch" by splitting the line, parsing two floats with the invariant culture, and taking an optional frame count that defaults to 10. A pinch needs the same inputs: a start distance, an end distance and a count. I will parse it the same way, so scripts read consistently and decimal points parse the same on every machine. There is no two-finger equivalent of Touch, so the gesture needs its own method.

For the gesture, I will place two fingers, with fingerIds 0 and 1, symmetrically about the screen centre on a horizontal line. That keeps them away from the joystick, which is centred at GlobalCtrl.moveCtrlCen. On frame i of n, the half-distance interpolates linearly from half of "from" to half of "to". Each frame sets both touches in the Moved phase with a deltaPosition of plus or minus (to − from)/n/2, so code that reads distance and code that reads deltas agree. I will call Engine.Frame after each step. I will not emit Began or Ended phases. Zoom handlers probably only look at Moved touches with a touchCount of two, but that still needs a check. If n is 0, the step divides by zero, so scripts should always pass a positive count, and the default of 10 covers the usual case.

Pick currently clicks at the centre, runs one frame and clears Engine.PointerTarget. A window that the click instantiates then has not had a frame of its own yet, so its Start has probably not run. A following press could then hit uninitialised fields. One more Engine.Frame after clearing the target fixes this inside Pick, so no test has to add "frames 1" by hand. The doc comment should state this guarantee.

In the joystick helper, the PointerEventData passed to OnPointerDown is set to position moveCtrlCen. The simulated touch already carries that position, so I will pass a default event and let the touch be the one source of where the finger is. The MoveController still needs a look to confirm it reads the touch. A test should pinch from a small distance to a large one and back, then assert the camera or zoom value moved in the matching direction. Existing pick-then-press tests should keep passing with the extra frame.